Local variable names in the value formatting and bit-comment code of NetworkModule are terse and unclear: str, lst, k. The code should be more readable for maintainers, with names that say what each variable holds. Behaviour must stay exactly the same.

In this file, the method that formats a STRING or STRUCT value builds its result in a variable called str. It appends each byte of BufferValue as two uppercase hex digits. GetBitCommentsList collects comment strings into lst while looping over ValueCommentDictionary keys named k. The logic is fine, but the names say nothing: str is really a hex dump, lst is a list of comments, and k is a dictionary key. I'll rename them to hex, comments and key. This is a pure rename, and the control flow, the X2 format, the COMMENT_TYPE.BITS check and the return values stay the same.

The same GetBitCommentsList pattern with lst and k appears in sibling classes. I'll give it the same names there so the copies stay consistent, instead of fixing only one. I'm not pulling the shared logic into a helper, because that would change structure beyond a naming cleanup. No new tests are needed; the existing ones should pass unchanged, including the empty-buffer case and the non-BITS case.